Several FasTag integration tests fail for reasons that have nothing to do with the features they exercise. The JSON payloads for the error-reason and API-config save tests are malformed: a stray quote follows the first key, so the server probably cannot parse the body and never returns "success". The reprocess test also leaves a lane transaction at the next transaction number in place before it runs, which probably collides with what reprocessing itself creates. These tests should set up clean, valid input so that a pass or fail reflects the real behaviour of the FasTag screens.

The error-reason test builds its payload as a single-quoted JSON-like string, and the first key reads 'MIAFRTypedID'' with a doubled closing quote before the colon. The API-config test has the same flaw on 'ApiName''. Whatever lenient parser the controller uses, a quote directly followed by another quote and then a colon is not a valid key, so SaveUpdateErrorReason and SaveUpdateFastagApi probably reject the body or error out. The first Assert.Contains("success", ...) then fails before the duplicate check or the later SELECT ever run. The fix is simply to drop the extra quote in each string; the other keys already follow the expected 'Key':'Value' form, so nothing else in those payloads needs to change.

In the reprocess test, the setup calls LaneTransaction(number, ", CardID", ", 'TAGRP0001'") to seed the original transaction and then LaneTransaction(number + 1) to seed another at the following number. The test goes on to clear fastagreprocessedhistory by OldLaneTransactionNumber, which suggests reprocessing writes a new lane transaction and records the old-to-new mapping. If the next number is already taken by a row the test itself inserted, the reprocess step probably hits a key conflict or picks a different number, and the later assertions no longer line up.

So instead of seeding a row at number + 1 I want to make sure that slot is empty: a parameterised DELETE from lanetransactions where LaneTransactionNumber equals number + 1, using the same AppFactory.Sql(..., @p0) form the neighbouring cleanup lines already use. I would rather not change the reprocess code to tolerate an existing row, since the test should describe the real precondition rather than hide it. I also keep the first LaneTransaction call as is, because the tag and reconciliation rows depend on that original transaction. I still need to check what the LaneTransaction helper does internally, in case it already deletes before inserting; that would also explain why the earlier call left a stale row behind for reprocessing to trip over.

What the tests should pin down after this: the first save returns "success", the second identical save returns "duplicate", and the inserted row can be found by its description or API name. For reprocessing, the run starts with no transaction at number + 1 and ends with the history row tying the new transaction to the old one. Running the tests twice in a row should also pass, because each one deletes its own leftovers first.